If a character is caught while its flight animation is still running (for example by the instant-get path used when leaving the room), it gets counted twice: once when it is caught and again when the flight ends. Each catch should award the character exactly once.

When the TweenPosition flight finishes, the handler removes its onFinished listeners and always calls RoomMainSceneManager.GetPoint for this character. Only after that does it set _getFinish = true, and the comment there already says the flag is meant to stop GetFinishFlag from awarding the same character again. The guard only works in one direction, though. If GetFinishFlag runs while the character is still flying, it awards the point and probably sets _getFinish. Then the tween ends, and the handler awards the point again anyway.

The smallest fix is to check _getFinish in the flight-end handler and skip GetPoint if it is already set, while still setting the flag afterwards. That keeps the existing ordering and its comment valid. I'd rather not cancel the tween or move the award elsewhere, because the listener cleanup and the visual end of the flight should stay as they are. A test should touch a character, call GetCharaInstantly mid-flight, wait past the tween's end, and assert that the caught-character list holds exactly one entry.